The plug-in tests store task settings as header-and-rows tables written straight into the task's configuration. For Dynamic Notification, Launch Request, SharePoint, Remedy, the data-object picker and the custom grid, the plug-ins' own settings pages post their settings in a different shape. The tests therefore exercise configurations the product never produces, and they can pass or fail for reasons unrelated to real use. Each of these tests should save its settings the way the task's settings page does, so the assertions cover the configuration that users actually create.

In this file, the Dynamic Notification tests call NotificationSettings. It returns an object[][] laid out as one header row of column names, then a first row holding the general values and the first question's SID with no role, then a second row holding "Yes" and the second question's SID. That table goes to Configure. The form-data mail test also passes a header and a single value row to Configure. Both assume the stored configuration is a flat table. The plug-ins' settings pages instead post name/value pairs to Post*Settings members. The DynamicNotification example makes the gap plain: its general settings and its selected questions are separate posts, but the test packs them into one table with aligned columns.

The aim is to route these tests through the same path the settings page uses. That path probably means running the task in configuration mode: load the existing config data, call each Post*Settings member with its rows, then export the result back. A shared helper, Engine.Settings, takes the token, the task, and a list of (member, rows) pairs, and handles that through TaskEngine.ExecTaskInEngine with TaskAction.Config. I prefer this to a more careful hand-built table for Configure or UpdateTaskConfig. With a hand-built table, the tests would keep guessing at the stored layout. With the helper, the plug-in decides that layout itself.

NotificationSettings changes from a function that returns a table to one that takes the token and the task and saves directly. It builds the general pairs from FormForEmails, SingleEmail and EmailFailure and appends the caller's name/value pairs two at a time. It posts those through PostGeneralSettings, then posts the questions through PostSelectedQuestions: a null role for questions[0] and "Yes" for questions[1]. The comment explaining why this matters stays: the name question's empty role must not hide the e-mail question's role on the next row. Both call sites for notify and copy then call it directly, with no Configure around them. The mail test becomes one PostGeneralSettings call carrying Subject, FormContainingData, Format, IncludeComments, EmailFailure and Version.

Other tests need the same treatment. LaunchRequest divides its fields between PostGeneralSettings and PostPermissionSettings, and TaskCompletesWhen goes in the permission post. SharePoint and the data-object picker use PostGeneralSettings. Remedy uses PostCoreSettings. The custom grid posts its core settings as pairs, but PostColumnSettings still receives a header row followed by one row per column. So not every member takes pairs, and I follow each member's own shape instead of applying one format everywhere. The make-object test still goes through Configure, and its shape remains unchanged for now.

The edge cases I care about: a null role in the selected-questions rows must survive the post and must not shift the next row. The caller's extra settings always come in name/value pairs, so the loop steps by two. Because the helper first loads the current configuration, settings posted by one member should not wipe out those from another.

The tests should keep the same expectations. The notification goes from the fixed or requester address with the right CC. The mail carries the form data and comments. Remedy, SharePoint, grid and Launch Request behave as before, except that they now run on configuration the settings pages would really store. If an assertion breaks, that points to a gap between the real stored shape and what the tests used to assume.